RichDataTable fails when a query's last table comes from a CROSS JOIN with nothing after it, such as "SELECT Nome FROM Pedido CROSS JOIN Cliente". It should add that joined table like any other, so that columns get their EntityName instead of the call throwing.

Right now the table-source parser skips past the join keyword and the spaces after it, then looks for the next space to find where the joined table's name ends. It assumes an alias or an ON clause always follows. A CROSS JOIN has no ON, so when the joined table closes the query, IndexOf returns -1. Substring then gets a negative length and throws, and Cliente never reaches the tables list. The fix is small: when no space is found, the name runs to the end of the source, so I take tableSource.Length as the end. I prefer this to appending a trailing space to the source or special-casing CROSS JOIN, because it leaves the alias and ON cases untouched.

The existing test should get a case that runs exactly this query against a table with a Nome column. It should assert that EntityName comes out as "CLIENTE", which shows the cross-joined table was picked up without an exception.